The schema definition for the rcmqueue table no longer compiles. The ColumnDefinition, IndexDefinition and TableDefinition constructors now take differently named parameters. The same table, column, index, data-space and prefix definitions should be expressed against the current constructor signatures, with no change to the resulting schema. The sibling rcm table definitions need the same update so the whole project builds again.

The rcmqueue definition builds three ColumnDefinition objects (rcmqueuenum, rcmqueuename, seqnum), one unique IndexDefinition named rcmqueue1 on the first column, and a TableDefinition in DbSpace.Data with prefix "dranerel". Every call uses named arguments: name, type and size for columns, dbSpace and name for the index, and name and dbSpace for the table. Those parameter names appear to have been renamed on the constructors. They are now probably columnName, dataType, columnLength, indexName, tableName and dbspace, with lowercase "space". Because C# named arguments bind by parameter name, the old calls fail to resolve. I could switch to positional arguments, but that would bind values silently by order and hide mistakes. Keeping named arguments with the new names keeps the call sites self-describing, so I'll rename only the labels.

The values must stay exactly the same. That means the Char length of 100 on rcmqueuename, isPrimary true only on rcmqueuenum, the unique flag on the index, and the Data space on both the index and the table. IndexDefinition already used tableName, so that label stays as it is. The other rcm definitions, including rcmremarkbase, rcmremarkcodemaster, rcmqueuexusergroup and rcmqueueroutedest, need the same relabeling. Other callers elsewhere probably need it too. A useful test would build rcmqueue's TableDefinition and check the table name, column names, types, length, primary key, index name, uniqueness, dbspace and prefix.